Saving the language configuration can report success even when the GUI or report section fails to save, because each section's false result is ignored. A failed section should make the overall save report failure, so callers are not told a broken configuration was saved.

The save routine creates a SubLanguageConfiguration for the GUI (constructed with false) and another for the report (constructed with true). It calls Save on each with LS_Writer and then writes the end element. Both Save calls return a bool, but the code discards it. The comment even admits this: Save can return true after a section failed. A caller that trusts the result then believes the file is good when part of it is missing or incomplete.

I want to check each section's result and return false at once if it fails. The comment should then say the opposite. Returning early means the closing WriteEndElement is skipped, which is fine because the output is already marked as failed. I could instead keep going and AND the results together, but stopping right away makes sense: the GUI section is written before the report section, so writing the report after a broken GUI section gains nothing. Callers of this Save probably already handle false, but that still needs a look.

Tests should cover three cases: the GUI section fails and the report section is never saved, the report section alone fails, and both succeed and the result is true.